The marker editing code is full of misspelled and non-idiomatic names that make it hard to read and search. Examples are the CanUndodoChanged event, the undoReod region, the IniWidth and IniHeight properties, IsVaild, IsOverstriking and IsLean for what are really bold and italic, and a memto parameter. These leak into public members that other controls and tests call. I want the names corrected to standard spellings and terms (bold, italic, initial, valid, memento, undo) everywhere they are used, so the code is readable and consistent. Behaviour must not change.

MarkCtrl exposes CanRedoChanged alongside an event spelled CanUndodoChanged. MakeUndoable, the redo-clearing path, Undo and Redo all raise it after touching the stacks. The undo and redo state sits in a region labelled undoReod. The text-formatting entry points are MarkTextOverstrikingChanged and MarkTextLeanChanged, and they set IsOverstriking and IsLean on the selected TextMarker. In TextMarker's CreateFont those flags map straight onto FontStyle.Bold and FontStyle.Italic. The default-marker factories set IniWidth and IniHeight. None of this is a logic bug. It is naming debt that leaks through public surface, where "overstriking" and "lean" are literal translations of bold and italic.

I'm making this a pure rename rather than adding aliases or keeping the old names with [Obsolete] wrappers. The types all live in the same application, and the callers I can find are internal: the add-marker control, the wrapper control that forwards TextMarkOverStrikingChanged and TextMarkLeanChanged, the text options panel, and the tests. Keeping two names for each concept would keep the confusion alive. So CanUndodoChanged becomes CanUndoChanged, MarkTextOverstrikingChanged becomes MarkTextBoldChanged, MarkTextLeanChanged becomes MarkTextItalicChanged, memto becomes memento, and IniWidth/IniHeight become InitialWidth/InitialHeight. The region label also gets fixed.

The renames ripple outward. TextMarker's IsOverstriking/IsLean become IsBold/IsItalic, including in Clone, CreateFont and the copy-to method. IsVaild becomes IsValid, which is an override, so the base Marker and every other override (probably ImageMarker) and every caller have to move with it. The Ini* properties are probably declared on Marker and read wherever scaling happens, so those readers need a look too. In the options panel the events become MarkTextMarkBoldChanged and MarkTextMarkItalicChanged, and the control btnLean becomes btnItalic. Because it's a designer field, the .Designer.cs file has to be updated as well, along with the Click/IsCheckedChanged wiring to btnItalic_IsCheckedChanged. OnSudoKuLocationChanged becomes OnSudokuLocationChanged. I'll leave the resource names LeanNormal/LeanDown alone, since renaming resources touches .resx files for no real gain. Any subscribers to CanUndodoChanged, probably in the main form, must switch to the new event name or the build breaks.

Two edge cases matter. The first is reflection-by-string: the UI test looks up controls by name, as in Get<CheckButton>(ops, "btnLean"), and that lookup fails at runtime rather than compile time, so those strings must change to "btnItalic". The second is that I should check whether any marker state is serialized by property name, for example saved projects or settings. If it is, renaming IsOverstriking or IniWidth would silently drop old data and would need a mapping. The XML doc comments on the wrapper still describe "overstriked" and "lean". Those are harmless, but I could tidy them.

For tests, the existing end-to-end options test should keep passing once it uses the new names. Checking btnBold and btnItalic should still yield a marker where IsBold and IsItalic are both true. It also pins font size 48, rotation 45 and transparency 60. It would also be worth asserting that CanUndoChanged fires after MakeUndoable, Undo and Redo, so the event rename is exercised.